The CTD's serial handling breaks on real traffic. A burst of PTS lines larger than the handler's receive buffer makes the read fail. A failed read still leaves stale byte counts to be processed. Records built on the serial event thread can overwrite the record the main thread is filling in parse and waitForResponse. The fast-pressure parser also never finds the carriage return or line feed, so it never parses a line. Every line shape should be handled and logged correctly.

Right now portDataReceivedHandler sets bytesToRead from SBE41Port.BytesToRead with no upper bound and reads that many bytes into bytesRead. A burst longer than bufferLength overruns that buffer. When the Read throws, the catch only prints "SBE41 Read Exception", and bytesToRead keeps its value, so the loop that looks for \n walks bytes that were never read. I will clamp the read to bufferLength with Math.Min. Anything left over stays in the port and comes through on a later event. I will also zero bytesToRead in the catch. The handler also writes into the static qS, which parse and waitForResponse fill on the main thread. Two threads share one struct and its byteArray. So I will give the event thread its own static ehQS with its own 2048-byte array, allocated alongside qS. A local named qS in the handler keeps the rest of its body unchanged. The Optode handler gets its own record in its own file, and the FLBB handler gets the zeroed byte count in its catch.

In the parser, System.Array.IndexOf(inBytes, 13) passes an int, which is boxed as an object. It never equals a byte element, so loc and loc2 are always -1 and the (loc >= 8) && (loc2 >= 9) branch never runs. Casting the 13 and 10 to byte fixes that. A test should send the CTD handler one burst of PTS lines larger than its buffer, then one more line. It should confirm that the pressure lines still come through and that the trailing line is handled.